The 2020 1094-C record contract is named I_1094_C, an underscore-heavy name that breaks .NET interface naming conventions and reads awkwardly at call sites. It should carry a conventional PascalCase interface name. The file also pulls in the WelmeTixCode namespace, which the contract no longer relies on. That using should go, and the doc comments should stop referring to it.

The interface I_1094_C derives from IId. It carries FormType("1094-C"), ImportExportTitle("1094-C") and DisplayOrder(29), and each property describes its metadata through attributes such as IPayer and ImportExportColumnName. I am renaming it to IForm1094C and updating the header comment to match. The string arguments to FormType and ImportExportTitle stay "1094-C", so anything that reads those attributes keeps its titles. Only code that references the type by name has to follow. Every implementing class and every cast or generic use of I_1094_C elsewhere in the project still needs a look, and those files change too.

I am also dropping the using of WelmeTixCode. One doc comment explains that plain Required resolves through the enclosing DorbeVo namespace before that using. I am rewording it to say "any file-level using directive" so it no longer names a namespace the file doesn't import. The risk is that some attribute or type here still resolves only through WelmeTixCode. A build is the real test: the project should compile, and the reflected FormType and title values should be unchanged.